The settings dialog and the other forms get their captions from the "constant" message table through bare numeric indexes such as 35, 38 and 105. Nobody can tell from the code which text a number is meant to fetch. When entries are added or renumbered, a wrong index compiles fine and quietly shows the wrong label. The goal is for each caption lookup in the settings dialog, and in the sibling forms, to say by name which message it wants. Displayed text must stay the same and still follow the language stored when the dialog opened.

Today the settings dialog builds an AdvFrameMessengerClass for m_settings.language with the "constant" table. It then indexes it with raw integers: 35 for the window title, 36 to 38 for the language, encode and level labels, 94 to 96 for the application, publish and new-page group boxes, 99 for the cleanup checkbox, 103 for font, 104 for the capture group box and 105 for the start-count label. The only record of what those numbers mean is the control each one is assigned to, plus one comment noting that LBL_NEWLEVEL reuses 38. The same pattern appears in the order edit, relation, find-out, document, select-style, link edit and find setting forms.

I want every lookup to go through a named member of AdvFrameConstantMessageClass, so the call site states its intent. Named members are preferable to comments or a per-form local table. There is one shared message table, so one shared set of names lets any form refer to the same entry without copying the number. For this dialog the names follow a SettingsForm…Title pattern, for example SettingsFormTitle and SettingsFormLevelTitle.

The reused entry is the case to handle carefully. LBL_NEWLEVEL and LBL_LEVEL should both use SettingsFormLevelTitle, not get a separate name, because they really do share entry 38. The comment above LBL_NEWLEVEL still mentions 38, so it probably needs rewording to name the shared member instead. Each name must resolve to exactly the index it replaces. If it does not, a label silently changes, so I'll check every value against the old number as I define it. The messenger's indexer has to accept whatever type the names have. If they are plain int constants, nothing changes there.

Other forms get the same treatment. The link edit form also compares level against 3, which is better expressed as ProjectTree.ElementLevel from FormDefinition. A test should open each affected form in at least one language and confirm every caption equals the text at the old numeric index, including both level labels in the settings dialog.